When a fingerprint attempt fails during biometric setup after creating a PIN, the fingerprint prompt does not reliably come back, so the user can get stuck after a miss. The prompt should reopen after each failure until the attempt limit is reached. Once the limit is reached, whether hit exactly or exceeded, the "too many times" alert should show instead of further retries.

In the failure branch, the code increments Settings.FailedFingerprintLoginAttempts and shows the lockout alert only when the counter equals MAX_FAILED_ATTEMPTS_FINGERPRINT. Otherwise it calls TryLogin(PIN) again, but only inside the nested condition, next to the 200 ms delay. When that condition is false, nothing reopens the prompt and enrolment stalls after a miss. The equality test is also fragile. The counter lives in Settings, so it can probably already be past the limit. Once it is past, the alert never fires again and every later failure falls to the retry branch instead.

I will change the check to >= so that any count at or above the limit ends in the alert. I will also move TryLogin(PIN) out of the nested block so that every failure below the limit retries. The delay stays conditional, since it only paces how errors are shown. Retrying with the PIN field rather than the parameter is still fine, because only the constructor's pin is passed in. The enrolment test should drive several "finger fail" events followed by "finger ok". It should assert that "FINGERPRINT Log in" appears again after a failure and that onboarding still completes.